Old batch export folders pile up in the temp directory because the cleanup that is supposed to delete folders older than 8 hours never removes anything. Stale numbered batch folders should be cleaned up, and the web pane export tests must still find the folder the export actually writes to.

The export's cleanup filters the temp directories with Guid.TryParse on the full directory path, which never parses, so nothing is ever deleted. Batch folders are also named with plain numbers, not GUIDs. I am fixing that side so it parses only the folder name and accepts either an integer or a GUID. Once that works, the test helper WebPaneExport in the tests breaks its own assumption. It currently picks the first batch number whose folder does not exist. After the cleanup runs, a stale low-numbered folder disappears first, and the export reuses that number.

Rather than deleting old folders from the test, I make the helper predict the same outcome. It skips a number only while the folder exists and its LastWriteTimeUtc is at or after UtcNow minus 8 hours. That is the same boundary the cleanup uses to keep a folder. The prediction and the real deletion read the clock at slightly different moments, so a folder right at the 8-hour edge could probably be judged differently by each. A test should pin down that a stale numbered folder is reused and a fresh one is skipped.